When the fill loader runs under Mono, nothing that the radio sends over the serial port reaches the protocol layer. The reason is that Mono's SerialPort never raises DataReceived. Acknowledgements and replies are lost, so transfers stall. Incoming serial data needs to be picked up under Mono just as it is on .NET, without changing how things behave on .NET.

Today the open path discards both buffers and then attaches SerialPort_DataReceived to m_serialPort.DataReceived. Everything after that depends on the event firing and calling into the reading code. Mono's SerialPort does not raise DataReceived, so on that runtime the handler never runs. I'll detect Mono with Type.GetType("Mono.Runtime") and return right away on other runtimes, so .NET keeps using the event alone. On Mono I'll start a background thread that loops while the port is open. When BytesToRead is above zero it calls OnSerialPortDataReceived, the same method the event path probably ends up in. When there is nothing to read it sleeps briefly. Calling the existing virtual method is better than duplicating the reading logic, and it lets subclasses keep any overrides.

The thread captures the port in a local variable, so a later reopen does not redirect an old watcher. Close can make IsOpen or BytesToRead throw partway through, so the loop catches that and simply ends. Making it a background thread keeps it from holding the process open. I start it after attaching the handler, and I do the same in the other transport's open path. A test should check that bytes written into an open port reach the status client under Mono.